LaserData has two public members that do no useful work. ModulatorWarnings1 is write-only: callers can set a modulator's warnings but can never read them back. RedPower_DigitalIo3 is a plain read-write slot that probably nothing relies on. Both should go, so that every LaserData member a caller sees can actually be used.

Today ModulatorWarnings1 only has a setter that stores into m_ModulatorWarnings1 by modulator ID. Its own comment admits the problem: outside the class nothing can read the value back, and nothing shown links the modulator ID it uses to the device index used by the MELRADEX_ and RedPower_ members. I could add a getter to match ModulatorWarnings2, but that would turn a half-finished member into a real one, and nothing shows that anyone wants it. RedPower_DigitalIo3 just reads and writes m_RedPower_DigitalIo3 by device index, next to RedPower_DigitalIo2. Removing both properties is the smallest honest fix.

I still need to search the solution for any caller that assigns ModulatorWarnings1 or uses RedPower_DigitalIo3. Any such caller will stop compiling and has to be dealt with. The backing arrays in the other partial part of LaserData need a look too, since they may now be unused. The ModulatorWarnings2 summary still calls it the counterpart of ModulatorWarnings1, and that wording should be reviewed. The test to pin down is that the project builds and the simulated-laser tests still pass, with demands still sent and read-backs still copied.